The generated C code for collision events is broken. When an object reacts to colliding with another object, the generator opens a separate `if` block for every other instance on the same screen. It does so whatever the type of that instance, so the braces do not balance. An instance alone on its screen gets no condition at all. Collisions should fire only against instances of the chosen object, and the output should always compile. Separately, multi-line action code in the first code section loses its lines after the first when actions are saved and reloaded.

Today the Collision case in the event writer loops over `objInst._Screen._Objects`. It writes one `if( Collision(screen, me, other) ) {` line for each instance with a different number. It never checks `_OtherObject`, so it reacts to any object on the screen. The block is probably closed once after the actions, so two or more candidates leave unclosed braces. With no candidates the actions sit in no condition at all, so they probably run every frame. The action file writer has a related fault. It writes `"% "` plus the trimmed first code section, so any newline inside it leaves the later lines unmarked. On reading, unmarked lines fall through to InsideLoop, so they land in the wrong section. The `#` section has the same problem.

For collisions I want exactly one `if` per instance, so the closing brace always matches. I'll build the condition as a string that starts with `0` and add ` || Collision(...)` for each instance whose `_Object` equals `_OtherObject` and whose number differs from mine. The leading `0` handles the empty case: it gives `if( 0 ) {`, which is valid C and never fires. I could instead open and close a block per candidate, but then the actions would be written, and could run, once per hit, and the generated code would grow with the instance count. For the action file I'll put the section marker back in front of every continuation line. I still need to check that the reader strips the markers and joins the lines back into one section.

The edge cases are an instance with no same-type partner on its screen and a screen holding a different object that uses the same sprite. The code must not treat that second object as a collision target.

In the code generation test I'll place a second object with the same sprite on the top screen. I'll assert `if( 0 || Collision(Top, top1, top2) ) {` for the first instance and `if( 0 ) {` for the lone bottom instance. I'll also check that the counts of `{` and `}` match. The test also adds a GotoRoom step action and expects `goto_room();` in the output. In the save/load test I'll set the first code section to two lines and check that `second();` comes back in that same section after reload.